The job state control's icon and animation switch still refers to the old RecodeJobState names Complete and Encoding. The shared contracts now call these states Done and InProgress, so the control no longer builds. It needs to build again and show the same icons and animation for finished and running jobs.

The dependency-property callback switches on RecodeJobState. For Complete and Failed it stops Storyboard1, collapses rectangle and rectangle1, and shows the result image. Encoding is the only state that sets _imageJobRunning, makes both rectangles visible and starts the storyboard. The enum appears to have been renamed as part of a wider rename of shared contract values. The view models already use VideoEncoding.Unknown, MediaSourceType.DVD, TargetType.SaveToHDD and SaveToIso, and the job-manager test uses RecodeJobState.Done. So the right fix is to rename the two case labels to Done and InProgress. I shouldn't add aliases or remap values, and the branch bodies stay the same.

The Failed branch and the other cases don't need to change. The nearby comments still say "Complete" and "Encoding", so I should probably reword them too. If the enum's numeric values also changed, saved jobs could come back in a different state, so that is worth a look. A test should check that Done shows the finished icon with both rectangles collapsed, and that InProgress shows the running icon and starts the animation.